The language toggle in the main window does not reliably carry over to already-open pages. After a switch, a page such as the battery page can keep the old group box caption ("Battery" instead of "电池"). Toggling should translate open pages' captions in both directions while leaving their layout untouched.

The existing language test opens the battery page and moves GroupBox3. It then clicks ToolStripButton2 and checks three things: the UI culture becomes zh-CN, InitValue(1) becomes "0", and the first tree node reads "电池设置". It also checks that the box returns to its original location. It never checks the group box caption, and it never switches back, so a caption that stays in English, or a toggle that works only once, would pass. Alongside this, FrmMain_Load is changing to call changeLanguage at startup, choosing zh-CN when InitValue(1) is 0 and en otherwise. The form therefore starts in a known language instead of whatever culture the thread happens to have.

I want the test to state the starting caption, "Battery", before the toggle. After the first click it should confirm the caption is "电池" along with the node text. Then a second click should bring back "1", "Battery" and "Battery". That covers translation in both directions, and the location check shows that re-applying resources still resets the box position.